Some local variable names in the hex ring script say little or mislead. In RotateOnTouch the current touch is called PressedPos, which reads like a position even though the code takes both its position and its phase. In isCollisionOK the value peeked from the state queue is called statIndex, which suggests an index when it is the state of the head ring. Readers have to decode these names before they can follow the logic. The locals should be renamed to say what they hold, with no change in behaviour.

RotateOnTouch fetches Input.GetTouch(0) into a local named PressedPos. It compares that touch's position.x against half of Screen.width to choose a right or left turn, and it sets touchDone back to true when the touch's phase is TouchPhase.Ended. Because the variable is a whole Touch, the name "touch" fits better than a name that suggests a bare position. In isCollisionOK, the value peeked from myStatQueue goes into statIndex. It is then compared with CrazyData.STATE to decide whether the head ring is dequeued. It is the state paired with the head ring, so "headState" says that directly.

I keep this to local names only. Renaming fields such as smoothLeftRotate, myStatQueue or temp would reach beyond these methods and probably into other scripts, which is a larger and riskier change. The same pass also covers similar vague locals in the other camera and score scripts: a, tiltIt and Container become dir, currentPos and ranks. Those are their own edits, and nothing in this file depends on them.

Every use of each renamed local sits inside one method, so the rename has to reach each of those uses. If one is missed, the code fails to compile rather than behaving differently. The conditions, counters and comments are left as they are. No behaviour changes, so no new test is needed. A quick play check that tapping each half of the screen still starts one turn per touch, and that rings still dequeue when the states match, is enough.